The hotkey test builds a text selection by hand, leaving its start offset to a default. Another test class has its own private copy of the same selection code. Tests should share one selection routine so that every selection spells out its full range.

Right now the hotkey test in this file creates a NextBox.SelectRegion and sets StartingLine and EndingLine to 1 and EndingOffset to 4. It never sets StartingOffset, so it relies on the default and reads as if the start were forgotten. It then assigns the region to the "nextBox1" field through Get. Another test class already has a private Select(form, line, start, end) that does the same work with all four values. Making a third copy, or making that private method visible from there, would tie test classes to each other.

So I am moving that routine into the shared test helper class, next to Get and Call. It becomes public and uses the fully qualified ZentaDor.NextBox, since that file probably lacks the using. I am deleting the private copy. This test then calls Select(form, 1, 0, 4). The explicit 0 should match the old default, so the selection is unchanged. The assertion that pressing 'k' highlights exactly "beta" stays as it is. The existing callers in the other class still need a check that they now reach the shared helper.